The player controller tracks whether the player is on a ladder in a public boolean whose name, myURGlife, gives no hint of what it means. Anyone reading the movement code or writing a test has to trace its uses to learn that it is the ladder state. The crouch and stand camera-height code also has several near-identical blocks full of throwaway names like itrans and iinewCamPos, which makes it hard to read. I want the ladder flag to have a descriptive name, with the ladder test updated to match. I also want the camera-height code tidied so it is readable, with no change in behaviour.

Right now FPScontroller uses a public bool, myURGlife, as its ladder state. OnLadder sets it true, zeroes movement and clears grounded. JumpOffLadder and OffLadder set it false. The update loop checks it to run useladder.windowTimer() and reset the fall tracking. So the meaning is clear from how it is used, but the name tells the reader nothing. Because the field is public, the soldier-moving test asserts on it directly after pressing and releasing "up", so the bad name has spread into the tests too.

I'll rename it to onLadder. That reads naturally next to the existing OnLadder() method and the grounded flag. The field stays public because the test reads it. That means every reference has to change together: the declaration, the three ladder methods, the branch in the update loop, and the two Assert calls in the ladder test. Some other scripts, such as the ladder trigger or useladder, may also read the field directly. I still need to search the project for myURGlife, since anything that still uses the old name will stop compiling. If a prefab or scene stored a value for the field, that serialized value will be dropped on rename. The field is set at runtime anyway, so that probably doesn't matter.

The camera-height code has the same four-line pattern in each branch. It reads localPosition.y, computes a new float in a local variable, copies localPosition into a Vector3, assigns y, and writes the vector back. Each copy has its own mangled name: itrans, iitrans, inewCamPos, iinewCamPos. I'll fold each one into a single camPos copy and change y in place. For the branches that move the camera, that means camPos.y += or -= Time.deltaTime*crouchTransSpeed. For the branch where the standing height is above normCamY, camPos.y is set straight to normCamY. Each camPos sits inside its own if or else block, so reusing the name doesn't clash. I thought about pulling out a helper that moves the camera toward a target height. But the branches aren't symmetric: the standing case snaps down yet steps up, while the crouch case steps both ways. A shared helper would blur that. This pass is only about readability, so I'm keeping the control flow exactly as it is.

The edge cases are all about keeping behaviour the same. The comparisons stay the same: strict greater-than and less-than against normCamY and newCamY, and the outer inequality check against newCamY. The step sizes are unchanged, and nothing new clamps the camera. So any overshoot past the target still happens exactly as it does today. The x and z values of localPosition are still carried over from the copy.

As for tests, the existing ladder scenario should pass once it asserts on onLadder. It checks that the flag is true after 30 frames of pressing up. It also checks that the flag is false after releasing, along with the final y near 5 and z above 35. That covers the rename end to end. Nothing tests crouch camera height as far as I know. A check that the camera ends at normCamY after standing up would be a cheap guard for the refactor.